With position tracking on (bTrackevent set), playback can reuse a DirectSound buffer that does not fit the request. After playing another stream, or the same one at adjusted speed, play can sound the old audio. With tracking on and no buffer yet, none is made at normal speed. Playback should always sound the stream given, at the speed asked for.

Before building a buffer, the play path rewinds the stream. If bTrackevent is not set, it drops any existing buffer. At normal speed it builds a new SecondaryBuffer, four times the stream length, only when bTrackevent is false. So under tracking, whatever buffer is there is reused whatever it was built from. That may be a different stream, or the speed-adjusted buffer made from adjStream. And if nothing is there yet, no buffer is built, and the tracking code that follows probably meets a null buffer.

I will record which stream the current buffer holds at normal speed in a new field, bufferSource. I set it to the stream when the normal-speed buffer is built, and to null when the speed-adjusted one is built. Reuse then requires tracking on and bufferSource equal to the stream given; anything else drops the buffer. The normal-speed path builds whenever buffer is null, not only when tracking is off. A plain flag would not catch a change of stream, so I compare the stream itself. A test should check three things under tracking: playing a second stream sounds the second, going from adjusted to normal speed rebuilds the buffer, and a first play works. The tracking block that follows the build still needs a look to confirm it expects a non-null buffer.